The book-selection form still calls ResizeImage through M_gn for the thumbnail and no-picture icon in its grid. Image resizing now lives with the upload/image module, so this form needs to follow it. Otherwise thumbnails stop building and the project drifts out of step.

In frm_Select_Book, the loop reads each row's picture bytes into a MemoryStream and builds an Image. It sizes the picture to 100 by 55 so it fits the row height of 60. If that throws, it falls back to My.Resources.icon_nopicture at the same size. Both paths call M_gn.ResizeImage. The resize helper now belongs to M_upload_image_videos, alongside other general helpers leaving M_gn, such as Sum_Column_DataGridView moving to M_listview. So the call target here has to move with it. Keeping a forwarding wrapper in M_gn is possible, but it would hide where image code lives. The other forms are switching to direct calls, so I'll do the same.

I only need to change the module qualifier on the two calls. The sizes, the try/catch fallback and the cell index stay as they are. I still need to check that M_upload_image_videos.ResizeImage has the same signature (Image, width, height) and behaves the same way. A quick check is to open the form with rows that have valid pictures and rows without, and confirm each thumbnail or placeholder shows at 100 by 55.